The press-tracking calls on interactive elements have meaningless names (iie, iim, iif, iin), which makes the press, move, release and cancel flow in ContentPanel2 and ItemCanvas hard to follow and easy to misuse. They should have names that say what each call does.

ContentPanel2 routes pointer input to a pressedElement. When a gesture could still be a flick, it finds the element under the start point and calls iie, then requests a redraw. On move it forwards coordinates with iim. On release it clears pressedElement first and then calls iif on the saved element. ItemCanvas follows the same pattern, and it also calls iin on an item that loses the press before calling iif on it. Its own comment has to explain these names, which shows how opaque they are.

I am renaming them to PressAt, MoveTo, ReleaseAt and CancelPress. This is a pure rename: argument order, call order and the clear-before-release sequence all stay as they are. A plain rename is better than adding wrapper methods, because wrappers would leave the cryptic names in place. The declarations on ControlBase and every other caller need the same rename. The ItemCanvas comment needs updating too. Any overrides in subclasses probably need renaming as well, or they would silently stop being called. Existing press, drag and release tests should pass unchanged.